Group certificates cannot be printed. A group that has certificates assigned but has never been printed does not show up in the print tree at all. Only groups that already have an unprinted print-detail record appear, and a print that failed is not offered again. Users also cannot print the certificates of one selected group; they can only print all of them or a whole level. The leaf's certificate name carries the certificate code, so it does not match the certificate number the group holds. Planned and failed group certificates should be listed and printable, for everything, a level, or a single group.

Today `Get_Cert_Print_Details` builds the group branch, under header 400, from `CBS_NODE_CERTIFICATES` joined to `CBS_LEVELS`, with a LEFT OUTER JOIN to `CBS_PRINT_DTL`. The WHERE clause then requires `CPD.CATEGORY=3 AND CPD.IS_PRINTED =0`. That condition on the outer table turns the join into an inner one. A group certificate with no print-detail row is dropped, even though that is exactly the state of a freshly planned group. A row with IS_PRINTED -1 is dropped as well, so a failed print can never be retried, even though the PRINT_STATUS case expression already knows how to label it 'Print Failed'. Both the Print.All and the LevelWise branches repeat this filter on their level rows and their certificate leaves.

The fix is to move `CPD.CATEGORY=3` into the ON clause. That way it only limits which print-detail rows attach and does not filter out the certificates themselves. The printed state becomes `ISNULL(CPD.IS_PRINTED,0) <> 1`. Missing rows, 0 and -1 all survive, and only certificates actually printed (1) are left out. I considered keeping the WHERE and adding `OR CPD.CATEGORY IS NULL`, but that is clumsier and still misbehaves if a node/cert pair has a print-detail row of another category. Putting the category in ON handles that cleanly. The existing comment's promise still holds: a fully printed level returns only the header row, because the level rows and leaves share the same filter.

For printing a single group I want a new group-wise print type. The query is the same as LevelWise except for the node filter: LevelWise matches `CL.PARENT_NODE_ID` against `riCBS_Node_Item_ID`, while the group case matches `CNC.NODE_ID`. Rather than duplicate two long SQL strings, I'll fold it into the LevelWise branch and pick the column into a local string. That is safe to concatenate because both choices are fixed literals and the id is an int. The enum value itself lives in Tools and probably still needs adding there, along with whatever UI triggers it. The summary comment about how `riCBS_Node_Item_ID` is read needs to mention the group meaning too.

The naming also needs fixing. The leaf's CERT_NAME is currently 'LG'+'X'+cbs+'X'+cert+'X'+node followed by ' (CODE )'. The certificate number stored for a group, in the form LGX…X…X…, is presumably what CERT_NAME is matched against or used for the output file, so the code suffix has to leave CERT_NAME. It belongs on DISP_CERT_NAME, which is what the user reads in the tree. I'll make that swap in both the Print.All and the level/group branches so they stay consistent.

There are edge cases. The DISTINCT on the level rows keeps one row per group even when several certificates join. A group with one certificate printed and another not still shows its level row and only the unprinted leaf. A group whose certificates are all printed shows nothing but the header. The caller needs to tolerate the ERROR_DESC of a failed row coming through on the leaf, which it already selects.

Tests should pin down the following. A group created with an assigned certificate and no print record appears with 'Not Printed'. A -1 record appears as 'Print Failed'. A record with IS_PRINTED 1 is excluded. The group-wise call returns only the chosen group's level and leaves, not its siblings under the same parent. The leaf's CERT_NAME equals the group's certificate number, while DISP_CERT_NAME ends with the certificate code.